The Derivative block reports the wrong sign. A rising input gives a negative output, because the block subtracts the new value from the old one. It should report the ordinary rate of change, new minus old over elapsed time. Anything driven by it, such as feedback, currently responds in reverse.

When TmpFbEn is set, the derivative computes Tmp1 as Tmp_In_Old minus Tmp_In and divides it by the elapsed seconds in Tmp2. The comment says plainly that a rise from 10 to 14 over 2 s yields -2. A caller could negate the result, but that would leave the block disagreeing with the usual meaning of a derivative, so I am reversing the subtraction inside the block itself. I am also rewriting the comment so its example reads (14 - 10) / 2 = 2. The zero-dt case does not change: two calls within one clock tick still give infinity, or NaN when the input has not moved. Flipping the sign only flips the sign of the infinity.

The existing test expects a value in -100.0 to -0.1 for the 10 → 12 step after a short sleep. It needs to expect the positive mirror, 0.1 to 100.0, and its comment needs the same change. The Integral assertions around it stay exactly as they are.